The low-latency capture class keeps the WASAPI stream flags in a field and constructor parameter that are both called just "flag", even though they hold a set of AudioClientStreamFlags. That vague name makes the capture code harder to read. Rename them to say clearly that they are the stream flags, with no change in behaviour.

LowLatencyCapture takes an AudioClientStreamFlags value in its constructor, stores it in _flag and returns it from the GetAudioClientStreamFlags override. The singular "flag" is misleading because the value is a flags enum that can combine several bits, and it does not say what kind of flags it holds. I am renaming the field to _streamFlags and the parameter to streamFlags, which matches the type and the overridden method. The same cleanup is happening in the neighbouring capture and converter code: magic 100-ns numbers are being replaced by named constants, the misnamed durationInSeconds is being fixed, and nameof is being used.

Behaviour stays the same. The override still returns exactly what was passed in, and the base constructor call is untouched. Renaming the parameter can break callers that pass it by name as "flag:", so I need to check for named-argument call sites. Beyond that, no new test is needed. A test that checks the flags come back unchanged would be enough.